In the endless run, starting a game should also place the penjian object ahead of the ball, and after the first level-up the battle UI should show the score as "1M" and the max value as "300". The run test does not check any of this yet, so these parts of the game could break silently. The test should cover the penjian position and both HUD texts alongside the level and roll-change checks it already makes.

The endless test clicks Btn_Start, waits, and checks the ball at (0.00, 0.50, 7.80), the camera at (0.00, 6.00, -2.50), and the level text "等级：2" and Txt_RollChangeShow in the second full show. It never looks at penjian, Txt_Score or Txt_ValueMax, so broken spawning or score formatting would go unnoticed. I add "show penjian" right after "show xueshu1" in the first batch, before the 0.5 wait. That way its position is read at the same moment as the ball and camera. I expect "penjian (0.00, 0.50, 4.50)", which puts it 3.3 units behind the ball's z.

I check "1M" and "300" against shows[2] only, the same block that holds the level-2 text. That pins the values to the moment after the level-up and not to any other snapshot. An exact match on "1M" also fixes the large-number suffix format, which is probably the fragile part. The game or engine code that produces these values probably changes alongside this test and still needs a look. The command runner now calls Engine.SendMessage for "send", so I should confirm the rename has reached every caller.